The console credentials manager reports "Данные успешно сохранены." and "Пароль успешно обновлен." (and the matching deletion message) even when writing credentials.txt has just failed and an error was printed, so the user is told two opposite things. On Linux and macOS the file keeps whatever default permissions it gets, so other local users may be able to read stored names and passwords. We want it readable and writable only by its owner there. Also, after an invalid menu choice the error message should wait for a keypress, like every other action does.

Right now `SaveCredentials` and `UpdateFile` both return void. Each wraps its file work in a try/catch, prints its own error message on failure, and returns normally. The callers cannot tell whether anything went wrong. The add action always prints "Данные успешно сохранены.\n" after calling `SaveCredentials`. The update and delete actions always print their success lines after `UpdateFile`. A failed write therefore shows an error followed by a success message. The simplest fix is to have both methods return bool, true at the end of the try and false in the catch, and print the success text only when the result is true. I prefer this to letting exceptions escape to the callers. The error messages already live inside these methods, and moving the try/catch into three menu handlers would duplicate them.

On file permissions, the file is created implicitly by `File.AppendAllText` or `File.WriteAllText`, so it gets the process's default mode. After the first write in each method I set `UnixFileMode.UserRead | UnixFileMode.UserWrite` with `File.SetUnixFileMode`. That API is not supported on Windows, so it has to sit behind `!OperatingSystem.IsWindows()`. Putting the call inside the existing try blocks also means that a failure to change the mode counts as a failed save and is reported through the same path.

In `SaveCredentials` I set the mode right after the append, which covers both a freshly created file and an existing one that may still have loose permissions. In `UpdateFile` I set it just after the file is truncated with an empty `WriteAllText` and before the loop appends entries. The restriction is then already in place while the records are written back. `SaveCredentials` takes a `filePath` argument, but `UpdateFile` hardcodes "credentials.txt", so the mode call there uses the same literal to stay consistent with the writes around it.

The invalid-choice branch in the main menu prints "Неверный выбор. Попробуйте снова.\n" and breaks straight back to the loop. Every other action ends with "Нажмите любую клавишу для продолжения..." and `Console.ReadKey()`. Adding the same prompt and pause there keeps the message on screen until the user acts, and probably matters if the menu redraw clears the console.

Tests need to follow. The invalid-choice case in the wrong-choice test now consumes an extra key, so its input goes from "9\n" to "9\n " to match the other cases. For adding a user and for changing a password, the tests should assert that credentials.txt ends up with exactly `UserRead | UserWrite` via `File.GetUnixFileMode`, alongside the existing content checks. Those assertions only make sense on a non-Windows runner, which is probably where the suite runs. It would also be worth checking that the success message is absent when the write fails, if the test harness can force a write error.